Explosions from rocks fired by towers deal the rock prefab's own damage, not the damage the tower gives the projectile, so the splash damage ignores tower stats. Separately, a rock that is set not to explode on disable still explodes when its object is disabled. Both should follow the configured values.

Right now the explosion component works out `damage` once, in the same setup method where it sorts `explosionDropOffs` and looks up the `Projectile`. It takes `overrideDamage` if that is above 0.001, otherwise the projectile's damage, otherwise 0. That snapshot is probably taken before the tower writes its own damage onto the projectile, so the splash keeps the prefab value. I'll make `damage` a computed property with the same precedence, so it reads `projectile.damage` at the moment of exploding. I prefer that over refreshing the field from some tower hook, because any later change to the projectile is then picked up with no extra wiring. The override and the no-projectile fallback behave as before.

`OnDisable` currently returns early when the game object is still active in the hierarchy. It never checks `explodeOnGameObjectDisable`, so the flag does nothing there. I'll add that check to the early return. Tests should assert the tower's 12 damage split by the falloff: 21.6 inner, 26.4 outer, and the far creature untouched. With the flag off, a nearby creature should stay at full health and no `OneOffAnimation` should exist.